The search-result grouping code in the viewer names its array of Japanese group headings `grportds`. The name is unclear and reads like a typo, so it is hard to tell that the array holds the header suffixes used to sort results into categories. Rename it to something descriptive. Grouping and ordering of search results must stay exactly as they are.

In this viewer method, `listdt` is first split into language groups. A string array then lists the headings 見出し語, 読み, 見出し語欧文, 同意語, 同意語欧文, 関連語 and 解説文中. For each group, `group1` is cleared and every item is placed in the bucket whose heading its `Group.Header` ends with, with `flg` set when a match is found. That array is called `grportds`. The name tells the reader nothing, and looking at it, the meaning can only be guessed. Since the array holds header suffixes used for matching, `groupHeadings` fits. I'm renaming only the array and leaving the heading strings and their order alone, because the bucket index depends on position. The same clean-up of unclear names (`srts`, `parr`, `widthHab`, and others) is going on in the bookshelf files and elsewhere, so this is just part of that pass.

The name is used in four places: sizing `group1`, the loop bound when allocating the buckets, the loop that clears the buckets for each group, and the `EndsWith` match loop. All four have to change together or it won't compile. Since the variable is local, nothing outside the method refers to it. There is nothing new to test. An existing search check should still show the same buckets filling in the same order, for example items whose headers end in 同意語欧文 still landing in their own bucket after that ordering, not under 同意語.